The test files' comments still open with tracker references such as "Issue 4" or "issue 12". Those numbers mean nothing to someone reading the tests on their own. The comments should describe only what each test class or test checks, so they stay true whatever happens to the tracker.

In this file, the class comment on BizTests begins "Issue 4: ... issue 12:". The comment in the stock-adjustment test, above the Report().Product check, begins "Issue 27:". The other test classes (Lib001Tests, DeviceTests, LicenceTests, DataTests, PrintTests, ResourceTests, ScreenTests, DbUpkeepTests, ScreenBaseTests, StartTests, BillTests) carry the same kind of prefixes, and a few have parenthetical ones mid-sentence like "(issue 30)". The references tie the comments to a numbering that readers of the code cannot see.

I am only removing the issue tags and capitalising the sentence that follows. The descriptive text stays as it is, because it already says what each test checks. Where one comment joins two issues ("issue 12: the record limit..."), I keep both clauses joined by the semicolon. No code changes, so the tests should behave exactly as before and there is nothing new to pin down. I still need to search the whole test project for any remaining "issue" mentions so the cleanup is complete.